When a Modbus (MD) unit's description is edited in the external MD form and the project is then saved, the unit's CC address has to stay in the saved project. Nothing currently guards this path. If the address is dropped, the unit's configuration is silently corrupted the next time the project is loaded. I want a regression test covering this edit-then-save round trip.

A unit edit in frmExternalMD goes through the grid. After a cell is validated, dgv_units_CellValidated probably builds an MdUnit from the row values and raises ModifyUnit, with that unit as the sender and the line and unit indices in e.Args. The owner then replaces the entry in _linesList with the sender. CcAddress is probably not shown in the grid. If the rebuilt unit does not carry it over, the replacement quietly resets it. Nothing would fail until the project is saved and reloaded. So I'll pin the whole chain rather than the form in isolation.

The test builds an ExternalMD with one enabled line holding one wall-mounted unit with CcAddress "3". It opens the form and wires ModifyUnit to do the replacement the real owner does, with AddRemoveUnit and StopUpdate stubbed. It then loads the options, fills the units table and writes "Office" into cell 3, which I take to be the description column. Setting a cell value does not raise CellValidated, so I invoke the private handler through reflection with matching DataGridViewCellEventArgs. After the form is disposed, I serialize with GetXMLProtocol, parse the result into a fresh ExternalMD, and assert the description and CC address together. That checks that the edit applied and that the address survived the save.